The connection drawer, like several other drawers in the editor, no longer builds cleanly. Its unqualified `Actions.Add(...)` calls for adding curve control figures and control-point pairs no longer reach the DynamicGeometry helper. I want the file to compile again with these references unambiguous, and drawing a connection must still add the same figures through the same undoable action path.

In four places the drawer calls `Actions.Add(Drawing, …)`: once when the user starts a curve (for `curveControlFigure`), and three times in the connection-building paths (twice for `curveControlPointPair` and once for `curveControlFigure`). This code sits in `IntersectionEditor.Graphic.Behaviors.Drawers`, and there is now a namespace `IntersectionEditor.Graphic.Actions`. C# looks for a simple name in each enclosing namespace before it considers the file-level using directives. So `Actions` probably binds to that namespace rather than the `DynamicGeometry.Actions` type brought in by `using DynamicGeometry`, and `Add` fails to resolve. The same kind of collision shows up elsewhere, for example `Math` versus `DynamicGeometry.Math` and `Drawing`.

I could add a using alias for `Actions` at the top of the file. But an alias named `Actions` would read ambiguously next to the namespace of the same name. The other drawers are being fixed by writing `DynamicGeometry.Actions` inline, so I do the same here for consistency. Renaming the namespace would ripple far wider than this file. Nothing changes in behaviour: the same figures go through the same call, so undo recording is unaffected. What needs pinning down is a successful build, plus a check that drawing a curved connection still adds the control figure and point pair and that one undo removes them.